This module still reaches the current drawing through `Drawings.Item(CurrentDrawingIndex)`. The rest of the project indexes `Drawings(CurrentDrawingIndex)` directly, and the shared program declarations are being gathered into one module. The `.Item` form probably no longer fits how `Drawings` is declared, so these routines may stop building or drift apart from the other modules.

The module should read and write the current drawing the same way the rest of the code does. Its behaviour must not change. That covers the drag-resize clamping of radius and font size, the locked-figure and locked-object prompts and unlocking, and the rotation lookups.

Several routines here go through `Drawings.Item(CurrentDrawingIndex)`:
- The drag handler reads `DrawScreen.CRScale` to clamp `dragobject.radius` and `dragobject.FontSize` between `CRScale / 100` and `CRScale * 3`. It also falls back to `CRScale / 30` when the fixed object has no font size.
- The group-scaling code checks `Abs(...ObjectArray(DragFigure).FillStyle) = 3` before scaling the figure radius by `dr`.
- The lock-checking routine reads `kc`, `Locked` and `FontName` of `ObjectArray` rows. It also writes `Locked = 0` in five places when `SetLockedProperty` is True.
- The rotate routine copies an `ObjectArray` row into `thisobject` and tests `kc = 6` on `grotatefoundrow`.

Other modules, such as the copy/move loop, already index `Drawings(CurrentDrawingIndex).ObjectArray(...)` directly. The declarations for `ObjectType`, `DrawScreenType` and the rest now sit in a shared globals module. If `Drawings` is, or is becoming, a plain array of drawing structures, then `.Item` does not exist on it and this file will not compile. Even if it is a generic list, direct indexing is what the project uses elsewhere. I want one access form across the codebase.

I could add an `Item`-style wrapper so existing call sites keep compiling. That would keep two spellings alive for the same thing, and I see no reason for it.

I could also pull the drawing into a local variable once per routine to shorten the long expressions. That is risky here. If the drawing is a structure, a local copy would turn the `Locked = 0` writes into writes on that copy, and they would stop reaching the real drawing. Plain indexing at each site keeps reads and writes pointed at the stored data. So I will replace the accessor in place and leave every expression around it alone.

The edge cases are the writes. The five `Locked = 0` assignments must still land on the stored row: the figure row via `ThisDragFigure`, the containing figure via `thisfigurerow`, and the plain object via `thisobjectrow`. The existing quirks stay exactly as they are:
- For a figure, the lock is read from `ThisDragFigure`, not from `thisobjectrow`.
- A locked figure whose object list is empty gets no prompt.
- A figure that is not locked still has `Locked` set to 0 even when it held a negative value.
- The `<> 28` exclusion on `PicDragged` in the radius rule still applies.

None of the conditions, bounds or message texts change.

Beyond this file, I will search the other modules for any remaining `Drawings.Item(` uses and convert them the same way, so the project builds against whatever `Drawings` now is. I also need to confirm that the globals declaration of `Drawings` supports direct indexing with `CurrentDrawingIndex`'s range. That means checking whether it is 0- or 1-based, which probably has not changed.

A test should pin down that:
- Dragging a radius handle still clamps at `CRScale / 100` and `CRScale * 3`.
- Text resizing falls back to `CRScale / 30` when `FontSize` is not positive.
- Answering OK on the locked-figure prompt with `SetLockedProperty` True leaves `Locked` at 0 in the stored drawing, not in a copy.
- Cancelling sets `exitflag2`.
- A rotate on a figure row still resolves `figurerotaterow` from `GetFigureObjects`.